Across the app, small helpers are written in a roundabout way. They build a temporary variable, reassign it and then return it, or cast a value to the type it already has. This makes them harder to read. Tidy these helpers so each one states its result directly, with no change to the values they return.

In this file, ConvertUnix2DateTime creates an epoch DateTime of 1970-01-01 with Unspecified kind. It assigns that to a local, overwrites the local with AddSeconds(UnixTime).ToLocalTime(), and then returns it. ToKG divides by 2.2, rounds to two places with System.Math.Round, and casts the result to double. Math.Round on a double already returns a double, so the cast does nothing.

I'll fold the conversion into a single returned expression and drop the redundant cast. The behaviour has to stay identical. The epoch keeps its Unspecified kind, which ToLocalTime treats as UTC. I'm not fixing any timezone quirks here, because this is a readability pass only. Other files have their own ConvertUnix2DateTime and similar temp-variable patterns, and they get the same treatment for consistency. A test should pin down that known Unix timestamps still map to the same local times, and that ToKG still rounds the same, for example 220 lb giving 100.